Several WinForms controls and handlers still carry designer default names like button1, label1 and tempLabel_Click. These say nothing about what the controls do and make the code and tests hard to read. They should get descriptive names, and the UI tests that look controls up by name should keep working.

The computer-name lookup control has a label named label1 and a "Get Results" button named button1, and its click handler is button1_Click. LoadingDialog's Cancel button is also named button1. The main form's results labels route clicks through tempLabel_Click. I'm renaming these to computerNameLabel, getResultsButton with getResultsButton_Click, cancelButton with cancelButton_Click, and resultsLabel_Click. The designer code sets both the field and the Name property, so I rename both together and keep locations, sizes, tab indexes and text unchanged.

The tests find controls by their Name string through Helpers.Get and call handlers by name through Helpers.Call. So in this test file both lookups of "button1" become "getResultsButton". That covers the successful query that fills resultsDataGridView and the failing query that shows a modal Form. The other test's "tempLabel_Click" calls also need updating. A missed string would show up only when the tests run, not at compile time. I still need to search for any remaining references to the old names.